When the round timer runs out, time up is handled again on every later frame: the time-up display and its move to the result screen are triggered repeatedly. The sticks also still steer and fire the tank after time is up. Time up should happen exactly once, and the tank should stop responding.

Right now, once m_CurrentTime drops below zero, the update clamps the timer display to 0, zeroes the tank's direction and calls GameUI.I.ShowTimeUp. Its callback changes the state to RESULT. Nothing stops the condition from staying true on later frames, so the whole block runs again every frame until something else disables the component. Each run probably queues another time-up display and another state change. SetDirection(Vector3.zero) only resets movement for that frame. It does nothing about firing, and stick input is still read afterwards.

Rather than adding a separate "already timed out" flag, I want to call StopTankAction. It probably already exists for ending the tank's control, and I expect it to disable this component. That makes the block run once and cuts off both driving and firing at the same point. I still need to confirm what StopTankAction does. A test should drain the timer and check that the timer shows 0, that time up fires only once, and that stick input afterwards neither moves the tank nor fires.